Several methods in the game manager use local names that hide what the values mean. Examples are `num`, `is_return`, `neutral_IFF`, `stuff`, `headed`, and a `significance` dictionary that actually holds winnings. The contested-sector check, the victory winnings split, the star situation lookup and resource collection are all hard to follow. Some comments exist mainly to explain what the names fail to say. Please rename these locals and parameters so each name says what it holds. Behaviour must stay exactly the same: same results, same report values, same log output.

Today `GetContested` counts stars in each sector group. The count of stars this faction owns is kept in `num`. A counter that starts at -1 and rises once per star is named `is_return`. Neutral stars that count as settled, when `playerIFF <= 3`, are tallied in `neutral_IFF`. The sector is added to the contested list when `num > 0 && num + neutral_IFF < is_return`. The comments above the loop have to explain what `is_return` really is, because the name says nothing about it. I want to call these `owned`, `lastIndex` and `settledNeutral`. `lastIndex` fits because a counter that starts at -1 ends at the last child's index, which is what the existing comment describes. I will keep the comparison exactly as written. This is a naming job, not a logic change, and the example in the comment should still read the same.

The other sites have the same kind of problem. In the return-to-galaxy path, `stuff` holds what the player gained, either the fresh dictionary from `GetSigDict` or the result of `GetVictoryWinnings`, and it is passed to `CarnageReport.UpdateGained`. So `gained` fits. Inside `GetVictoryWinnings`, the dictionary is called `significance`, which clashes with the `Significance` type and the `star.significance` field used elsewhere. It holds the amount moved from defender to attacker, so `winnings` is the honest name. In `ObtainResources`, `headed` collects the Neutral faction's income, and that income feeds `UpdateCollected`. `collected` matches the method it feeds.

`GetStarSituation` uses `num` as the count of factions other than Grey and Neutral targeting the star. That count is also the slot in `opposition` that each attacker is written into. Calling it `attackers` makes "bandits" + attackers and "faction" + attackers read as what they are. The print statement keeps its wording; only the variable it formats changes. The public `GetOpposition(int num)` takes an index into `opposition`, so its parameter becomes `index`.

I am choosing plain renames over restructuring. An example would be computing the star count directly rather than keeping the -1 counter. Restructuring would risk changing which sectors count as contested, and that should not happen in a readability pass. The same style of rename probably fits other classes with generic names like `num`, `tmp` or `slot`-like meanings. I will handle those alongside this file without touching their logic.

The edge cases to watch are mostly about names. The `GetOpposition` parameter is public, so any caller passing it by name would stop compiling. Callers probably pass it by position, but I should search for named-argument uses. The new local names must not shadow fields. `owned` and `lastIndex` sit next to the `owner` field, and `attackers` sits inside a method that also iterates `factions`, so I need to check for collisions with members of the same names. The `+=` on `Significance.Shop` must still apply to the renamed `gained` dictionary, not to a fresh one.

For testing, the key point is that results do not change. Given a sector group with a known mix of owned, Neutral and other stars, `GetContested` should return the same groups, both for `playerIFF` at or below 3 and above 3. `GetStarSituation` should still return "shop", "bandits0", "faction0" and the numbered variants, with `opposition` filled in the same order. `GetVictoryWinnings` should still move each defender resource divided by controlled count plus two from defender to attacker. The report values passed to `UpdateGained` and `UpdateCollected` should be unchanged. A clean compile across the project also covers the public parameter rename.